The M5 maintenance test says it exports a Bausparkasse tariff to a tariff file, deletes the tariff and imports it again. Today it does the export by calling Bausparkasse.WriteToXml directly, so it never touches the "Tarifdatei erstellen..." link a user actually clicks. Any breakage in that link, in its handler or in the save dialog goes unnoticed. The test should export through the link, with a mouse-like click and the file chosen in the save dialog, and still pass the delete and import steps that follow.

Right now the test enters a tariff with a condition and checks that the TarifKondition row has Laufzeit 120. It then builds a temp file name ending in ".tarife" and calls Bausparkasse.WriteToXml on the Explorer's Mandant inside p.Run. That skips the UI path completely. The real entry point is the link "lnkWriteTarife" in the view, and it is only shown when TarifWartung=1. I'd rather not depend on that setting in the test environment, so I find the link with WohnbauProgramm.Finde<LinkLabel> on the UI thread and set Visible to true myself.

For the click I invoke the protected OnMouseDown and OnMouseUp on Control through reflection, with MouseEventArgs placed at the middle of the link. PerformClick on a LinkLabel is only reachable by casting to IButtonControl. Calling OnLinkClicked would skip the hit-testing that decides which link region was hit. A centred mouse event is closer to what the mouse actually does, though I still need to check that the link text covers the middle of the control. The click opens a modal save dialog. I wrap the click in p.Antworte("DialogForm", ...), which reaches the FileDialog through the form's "owner" field, puts the path into "fileNameComboBox" and presses "openSaveButton". These internal field names are fragile, but they are the only way to drive the common dialog from inside the process.

The delete, with its MessageBox answered Yes, and the import afterwards stay as they are. The test should confirm that the file the dialog wrote is the one that gets imported, and that the tariff comes back with its condition. I also update the M5 comment to mention the link.